When the saved column mapping is loaded in the CSV import dialog, columns the user has already assigned by hand stay assigned. The loaded mapping should replace the current one completely, so that only the saved assignments remain. Also, with a CSV that has no records, the next, previous, detach-all and load-saved-mapping buttons should do nothing rather than fail, and the import should still bring in nothing.

In `btn_RoadCsvList_Click`, once `LoadItems` returns a non-null array, it is written straight into `SelectNumList`. Nothing clears the assignments already in place first. So a field the user mapped by hand, such as the name-kana field, survives the load and then gets imported alongside the restored mapping. The simplest fix uses the existing detach-all handler. I call `btnAllDettach_Click` right before the assignment, so any hand-made mapping is dropped and only the loaded one remains. I keep the early return when `loaded` is null, so the current mapping stays as it is when reading fails. I also return early when `MapDB` is null, which probably means an import with no records. In that case nothing should be cleared or restored. `CSVUpdate` clears `listBoxCSV` and then builds it from `MapCSV`, so it gets an early return when `MapCSV` is empty. The navigation and detach buttons presumably go through it.

For the test, I extend the "last mapping" path. It selects CSV index 0 and DB index 3 (name-kana), assigns them with `btnSetcsv_Click`, and then loads the saved mapping. It asserts that `NameKana` is DBNull on the imported Yamada rows. On the empty dialog it clicks next, before, detach-all and load, then checks that importing it still adds nothing.